The default-settings service used for multi-set copying is out of step with the rest of the device code. It still refers to device-generation names that the other multi-set services no longer use. It also imports the SOAP parameters as if they were a namespace, so `FeatureList` does not resolve. The service needs to build and to use the same generation vocabulary as its sibling services (New, TypeMfp, Gen1, Gen2). The source, destination and login-level checks must keep their current meaning, so default-settings copying behaves like the other copiers.

Today this service asks which `DeviceGeneration` a model belongs to and compares it against `MFP_HTML5_GEN`, `MFP_BASIC`, `MFP_ALPHARD_1GEN` and `MFP_ALPHARD_2GEN`. The sibling services make the same kind of check against `New`, `TypeMfp`, `Gen1` and `Gen2`. Those other services are being moved onto the same four names, so the enum probably exposes these and nothing else. Separately, the file has a plain `using` of `Fenvevo.Core.Adaptors.Soap.SoapParams`. Elsewhere `SoapParams.FeatureList.Machine` is written as a type member, so `SoapParams` is a type, not a namespace. That is why the unqualified `FeatureList.TypeUnknown` in the login-level check cannot resolve.

The fix I want is a straight mapping, the same one the other services use. `MFP_HTML5_GEN` becomes `New`, the unconditional pass. `MFP_BASIC` becomes `TypeMfp`, the generation that also needs a property to report "Yes". The first- and second-generation Alphard values become `Gen1` and `Gen2`. For the import, I'd rather switch to `using static` than qualify every `FeatureList` reference. That keeps the login-level line as it is, and `using static` brings the nested `FeatureList` type into scope. I don't want to rework the logic itself. The source check deliberately uses a bitwise AND on the generation, and the destination check uses equality, as the existing comment notes. The sibling services keep that same asymmetry, so it stays.

Edge cases follow the asymmetry. A source model whose generation includes the `TypeMfp` bit passes only when `supportSend` is true. A `New` model returns true before any controller is asked for a property. On the destination side, `TypeMfp` must match exactly and also needs property 2104750 to have "Yes" as the first vector element. `Gen1` and `Gen2` pass without it. A null destination model still returns false. In the source login-level method, only `Gen2` with a passing `CheckSystemVersion(FeatureList.TypeUnknown)` returns `LoginLevel.Admin`. The comment above that check still talks about "second-generation Alphard devices"; it may deserve a wording update, but its meaning still holds for `Gen2`.

Other places likely need the same treatment. Any remaining references to the old generation names, and any other plain `using` of `SoapParams`, need a look. Tests should fix the behaviour in place. For the source check: `New` returns true without querying a property, a `TypeMfp` generation passes only with `supportSend`, and a generation without that bit fails. For the destination check: `TypeMfp` requires the 2104750 "Yes" result, `Gen1` and `Gen2` pass unconditionally, and a null model gives false. The login level should be `Admin` only for `Gen2` when the version check passes.